When the dose screen in a line's evaluation opens the distance-between-lines settings over itself, the dose the user is typing gets lost: opening or confirming the nested screen resets the shared edits. Any settings screen opened over another should keep the outer screen's pending edits. Confirm should send only the inner screen's own changes, and back should undo only those.

Today ModeloDeConfiguracao calls IrrigationViewModel.DescartarEdicao in OnStart by default. That reloads DispControlandoClone from the device, so a nested screen wipes whatever the outer screen has pending on the shared clone. Back also discards, and confirm copies the whole clone to the device. ConfigurarInerciaDasValvulasDeIrrigacaoViewModel dodges this with its own overrides that copy only its two valve times. That is one special case per screen, and the dose/distance pair has no such case. Rather than write another hand-picked copier for distance, I'll move the idea into the base. IrrigationViewModel keeps a count of open settings screens. Only the first screen discards. A nested screen snapshots the clone's parameters when it opens. Back restores that snapshot. Confirm sends only the properties that differ from it, through a new IrrigationViewModel.ConfirmarEdicaoAsync(antes) that compares the writable properties of ParametrosDoDispositivo. Then the valve screen's overrides and its controller dependency can go, and its construction site probably needs updating.

The count has to go down on both confirm and back, so both should go through one close path that also clears the snapshot. The test opens dose, types "3,5", opens distance and sets it to "4", then confirms. It should pin down that we land back on the same dose page, the parameters hold distance 4 with the volume still 2, and the dose field still reads "3,5".